The COM interop declarations for the CCUSERADMINASOLib coclasses mark each class with a type-library flag written as a bare cast number. A reader cannot tell what that number means without looking it up, and a wrong value would be easy to miss in review. I want these coclass declarations to state the flag by its meaning, so that anyone maintaining the wrappers can see that the classes are creatable. COM behaviour must not change: the flag value each class carries and how the classes are created through the COM runtime must stay the same.

Each coclass wrapper, including CCUserAdminAreaRDPAsoRwClass, CCUserAdminAsoCheckClass, CCUserAdminKeyValUserRwRDPClass, CCUserAdminKeyVarMachineRwRDPClass, CCUserAdminLineInfoRDPAsoRwClass and CCUserAdminPermissionRDPAsoRwClass, carries ComImport, a Guid, ClassInterface(None) and TypeLibType((short)2). The literal 2 goes to the TypeLibTypeAttribute constructor that takes a short. In TypeLibTypeFlags, the value 2 is FCanCreate, which marks a coclass whose instances can be created through CoCreateInstance. The meaning is right, but nothing on the line says so.

The issue is readability, not behaviour. The neighbouring ClassInterface attribute already names its enum member, ClassInterfaceType.None, so the bare number two lines above stands out. A future edit to a value like 3 or 0 would give no hint of what was gained or lost. Naming the flag makes the intent clear: these classes are creatable.

I plan to use the other TypeLibTypeAttribute constructor, the one that takes a TypeLibTypeFlags value, and pass FCanCreate. I will write it as System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate, without the global:: prefix, which matches how ClassInterfaceType.None is already written on the same classes. I considered keeping the short constructor and adding a comment, or casting the enum to short. Both leave the number as the real source of truth, so passing the enum straight in is cleaner. The Value property of the attribute is of type TypeLibTypeFlags either way, so code that reads the attribute through reflection sees FCanCreate in both cases.

One detail needs care. The two forms are not byte-identical in metadata. The custom attribute blob records a different constructor signature, an enum argument instead of an int16. The COM runtime uses the Guid and ComImport to activate these classes, not this attribute, so activation should not change. Any tool that reads raw attribute constructor arguments instead of the Value property would see a different argument type. I doubt anything in the project does that, but it is worth a quick search. I am not changing the Guid, the ClassInterface setting, the implemented interfaces or any member DispIds, so the shape of each class stays the same.

I am only touching these six coclass declarations. Other types in the same namespace, such as the interfaces or other coclasses, may still use TypeLibType with numeric casts. Those still need a look so the file reads consistently. Interface flags often combine several bits, such as FDual and FDispatchable, and would need an OR of enum members that adds up to the same number. That arithmetic has to be checked per attribute, so I am keeping this change limited to the plain value 2 on coclasses.

A test should use reflection on each of the six class types. It should read TypeLibTypeAttribute and check that Value equals TypeLibTypeFlags.FCanCreate and that it casts to (short)2, so the numeric meaning is locked in. It should also check that the Guid on each class is unchanged. Where the COM server is registered in the test environment, a smoke test that creates one instance of a class, such as CCUserAdminAsoCheckClass, would confirm that activation behaves as before.